Signing in with Facebook does not finish setting the player up. The login callback reports "Login was successful!" but never registers the player, so the Facebook id, first name and friends' first names are not stored unless some other code path does it separately. Signing in from the settings screen, or from the result screen's share button, should leave the player fully registered with their Facebook identity, the same as the dedicated success handling already does. Without this, features that depend on the stored Facebook id and friend names see an empty player after a normal sign-in.

Right now the login result handler in GP8UtilitySocialNetworks only logs "Login was successful!" in its success branch. The work of querying the Graph API for "/me" and "/me/friends" and saving FacebookId, FacebookName and the friends' first names sits in FacebookLoginSuccess. The existing test, LoginSuccessRegistersThePlayerWithFriendsFirstNames, proves this only by calling FB.Login itself, filling FB.graph by hand and then calling FacebookLoginSuccess directly. So the test passes while a real sign-in, for example through SettingsController.OnSocialLogin, never reaches that code.

The fix I want is to call FacebookLoginSuccess from the success branch of the login callback. I could instead have each caller, such as the settings controller or the result screen share flow, register the player after it starts a login. But login is asynchronous and the callback is the one place that knows it succeeded, so registering there covers every entry point at once and keeps callers from repeating the step.

That decision ripples into the tests. Any test that logs in will now trigger the Graph queries, so the fake FB needs sensible answers by default. I'll set "/me" to id "100", name "Jane Doe", and "/me/friends" to Ann Lee and Bo in EngineTest's setup after FB.Reset(), so every test signs in as the same account. The registration test can then go through SettingsController.OnSocialLogin and still assert FacebookId "100" and first name "Jane", which shows the whole path and not only the helper.

The fake probably records the Graph requests in FB.sent, which shifts recorded indices. In the social networks test the AppRequest moves from index 1 to 3, the second invite from 2 to 4, Feed from 3 to 5, GetDeepLink from 5 to 7 and the logged event from 6 to 8. These are the two extra entries after Login. In RaceResultTests the first share press should still start a login, but Login is no longer the last entry, so I check FB.sent[0][0] instead of the last element. I'll still check that the second press records Feed as the last entry. I need to look over other tests that index into FB.sent after a login for the same shift.

While I'm in the services tests, I also want the leaderboard test to cover more than one post. I'll post a faster second time, "01:14:05" after "01:15:30", and a worse second position, 5 after 2. The test should then expect the best time to become 7408 and the best position to stay at 2, so it checks that the reported best is the better value and not simply the most recent post. Beyond that, the tests should show that a login alone stores the Facebook identity and friend names, and that the sent-request order stays Login first, then the Graph reads, then whatever the caller sends.